While a fake reward-video ad is playing, the input blocker covers every UI, including the notification dialog that the ad flow itself opens, such as the "不可跳过广告" prompt with its "观看完毕" button. Players cannot click that dialog, so the ad flow cannot finish. Dialogs opened after the blocker is switched on should sit above it and stay clickable, while earlier UI stays blocked.

Today UIMgr.SetInputBlock creates the InputBlock image under `root`, outside the container that holds the panels. It is a transparent full-screen Image that swallows input. Dialogs like NotifyPanel(Clone) are probably instantiated under `uiRoot`. Because of that, the blocker's draw order is decided apart from them, and it ends up covering them. I want the blocker to be a sibling of the panels, so that anything shown after it lands above it by sibling order and anything shown earlier stays under it. So I create it under `uiRoot` and update its doc comment to say it covers only the UIs shown so far.

Raising each dialog's sort order by hand is the other option. I don't take it because ordering by creation already matches the ad flow. The tests find the blocker with `Find("Canvas/InputBlock")`, so those lookups must move to "Canvas/UIRoot/InputBlock". In the skip-stage test I also assert that the notify panel's sibling index is greater than the blocker's, which pins down that the dialog sits on top. If the blocker already exists from an earlier ad, panels opened later still go above it. Whether re-showing it should re-raise it still needs a look.